With the trailer tools left off (enableme false), Start still runs its whole setup: it writes to the save and switches trailer mode on. When the zoom toggle is off, the FOV line reads the player camera before it has been found. Both should stop: off means untouched, and zoom-off should simply follow the player's FOV.

In scrTrailerTools.Start, when trailerModeOn is false the code only sets enabled = false and carries on. That turns Update off, but the rest of Start still runs: DontDestroyOnLoad, grabbing the camera, forcing trailerModeOn = true again, and presumably the save writes (wave1/wave2). I'll return right after disabling, so the later assignment is only reached when the mode is already on. Its comment needs to change to say so. In the FOV code, the reset-when-toggled-off branch reads playerCam.camera.fieldOfView with no guard. The line above it is guarded, but this one is not, so on the first frames before HandleFind has found the player camera it throws. I'll add a playerCam != null guard rather than reordering the find.

The test should cover both cases. First, with enableme false, trailerModeOn, tools.enabled and the save's wave1/wave2 all stay false, with no errors. Second, a run with FOVOn off from the first frame logs no errors, and both the player camera and the trailer camera end at 60.